The inspection context class has accumulated misspelled and inconsistently styled names that make it hard to read and search. The public camera property is spelled "CamreaIndex", and the NG record model exposes "NgImageInedx". Local variables mix underscore prefixes and PascalCase with camelCase, and a stopwatch is started but never read. I want the public names spelled correctly (CameraIndex, NgImageIndex) and the locals named consistently, so the code can be searched and maintained. Inspection behaviour, log output, saved image folders and statistics must not change.

Right now InspectContext stores its camera in a public property called CamreaIndex. The constructor parameter has the same misspelling, and so do several log messages and the CapturedImage that is built in Inspect. The NG record it publishes sets NgImageInedx, which comes from a data model where the property carries that spelling. Inside the methods the naming drifts. Inspect() starts a stopwatch called wathFetch1 that nothing reads. The per-thread stopwatch is called watchInspect0. The raw-image save uses _watchSaveImageOriginal and a PascalCase local, ImageSaveDir. SaveNgImage takes a parameter named _algorithmToolsId and loops over algorithmsToolId. None of this is a functional bug, but the typos in the public names leak out to every caller.

The fix is a rename, not a redesign. I'll rename CamreaIndex to CameraIndex, including the constructor parameter, and NgImageInedx to NgImageIndex in the data model together with the place here that sets it. I could add a correctly spelled alias and keep the old names around, but nothing here needs a compatibility shim. A clean rename with the compiler pointing at every use is simpler. Other users of CamreaIndex still need a look, since anything outside this file that reads the property has to be updated in the same pass. NgImageIndex also needs a check for whether the record is serialized or persisted by property name. If it is, the stored or displayed field name changes too, and I should check whether existing data or bindings depend on the old spelling.

For the locals I'll use plain camelCase. The unused wathFetch1 goes away entirely. watchInspect0 becomes watchInspect. It is still declared inside the loop, so each Task.Run lambda captures its own instance and the per-thread "耗时" value is measured the same way as before. _watchSaveImageOriginal, ImageSaveDir, the _tool lambda parameter and the SaveNgImage parameter all get ordinary names. The folder layout built with Path.Combine does not change, because only the variable names move and the path segments stay the same.

Two small simplifications come along with the renames. The dequeue currently copies the out value into a separate _fetchedImageInfo through a ternary and then null-checks that copy. I'll fold this into a single condition: TryDequeue succeeded and the item is not null. This skips exactly the same cases as before, both a failed dequeue when another worker took the item first and a queued null. Likewise the `item is ICanvasToolRequired` check followed by an `as` cast becomes a pattern match that binds data directly. That produces the same AddRange for the same tools.

The edge cases here are about keeping behaviour identical. The CameraIndex + 1 in the "未配置算法" message stays as it is. The Statistics publish after each frame, the token handling and the 5 ms polling loop are untouched. Log strings keep their text and only interpolate the renamed property. I'm not fixing anything else I notice in passing, because this change should stay a pure rename and cleanup.

For verification, the main check is that the whole solution compiles, which catches any missed reference to the old names. A test should confirm that an InspectContext built with a given index reports it through CameraIndex. An NG frame should produce a record whose NgImageIndex equals the frame's ImageIndex. A frame pushed onto FetchedImageInfos should still be dequeued and inspected exactly once, and NG images should still land in the same project/camera/date/tool-id folders.